The test for scan field-of-view overlays drives the native callback by raw code numbers, 10 to add and 9 to remove, with a hand-filled double array. That is not how users get or lose a frustum. Drawing and hiding should be covered through the imported demo's scanners and the ScanWorld Explorer dialog, without a second, overlapping test.

ScanFieldOfViewIsDrawnUntilRemoved builds a DCB_Data with a 16-slot dlist and copies in a 13-value field-of-view record. It keeps a clone for the removal call. It counts the "polyline" entries that ScanWorldService.OverlayRenderModel draws, then calls OnCloudWorxCallback(10) and expects five more. After OnCloudWorxCallback(9) with the clone it expects the count to fall back to the baseline. The test is tied to the callback codes and to the exact layout of dlist, so it breaks if either changes. It also says nothing about the way users actually see frustums, which is the demo's scanners plus the explorer's hide action.

I am adding a test in the UI test file. It starts from the imported demo and expects ten polylines, five for each of the two scanners. It then presses "hidescan 0" in the ScanWorld Explorer dialog and expects five. That covers drawing until removal from the user's side, so I am deleting the raw-callback test here instead of keeping two tests of the same overlay. Nothing else in this file has to change.